The test SDReadingLeavesABackupThatGetDirSDFinds overwrites the real fiskalPrint.journal.txt in App.Dir, wiping whatever journal content was already there. The test should keep existing journal data intact while still checking that the SD backup GetDirSD finds matches the journal.

Right now the test seeds the journal by calling File.WriteAllText on fiskalPrint.journal.txt under App.Dir. That replaces whatever the file already held, so running the test can destroy journal content written by earlier runs or by other tests that share the directory. The final assertion then compares the backup copy against the literal "PARAGON FISKALNY 1\n", which only holds because the file was just truncated.

I want to append the receipt line instead, so prior content survives. Once I do, the file's full content is no longer known in advance, so the assertion has to compare the backup against the current contents of the journal read back from disk, not a fixed string. I keep the journal path in a local so both places use the same path. The test should still pin down that the file GetDirSD locates is a byte-for-byte copy of the journal, including any earlier content, and that the "$0" report check is unchanged.